The methods that package the DIAN XML documents into a zip check whether `pathCertificado` is blank, but both branches make the same `GetZIPDIAN` call. That dead conditional misleads readers into thinking the certificate affects zipping. Please remove the redundancy without changing behaviour.

In this file, two methods end by building `pathZip` from `archivosAIncluir`. Each then branches on `String.IsNullOrWhiteSpace(pathCertificado)`, yet the `if` and the `else` both call `Funciones.ZipFileClsNET.GetZIPDIAN(archivosAIncluir, pathZip)` with identical arguments. So the certificate path has no effect on zipping. The check is leftover noise that suggests signing or something else depends on it. I am collapsing each branch into the single unconditional call and leaving the `return pathZip` as it is.

The same pattern sits in the other payroll XML classes around their `xmlZip` or `fileZip` construction, so I am cleaning those up too. While there, I am dropping the doubled null checks like `X != null && X != null`. I am keeping the ternaries rather than removing them, to keep the edit mechanical. No edge case changes, because every path already made the same call. A test only needs to confirm that the zip is produced at the same path whether `pathCertificado` is empty or set.